The GSTR-1 business logic class (BLGSTR1) does not build against the current data structures. It reads a voucher-type id member and an invoice voucher-type member that the types it uses probably no longer expose under those names. It also refers to the invoice round-off setting through a namespace where that setting is not found. This blocks the annual return and the other callers that share this class. The class needs to compile again and keep its current GSTR-1 behaviour exactly. That behaviour covers inward marking, the e-commerce compliance flag, B2C/B2CL grouping, B2BUR handling of credit/debit notes, and the rounding of note values.

Several places in this class compare voucher types against lists loaded from the preferences. The purchase voucher list lstPurV decides whether a section mapping is "Inward". The ship-address list lstShipAdd forces iEcom_Compliance to 0. The combined voucher list lstCombVoucher splits credit/debit notes into the B2BUR group. Each of these reads iMasterID on the list items. The B2C path groups lstB2CSales by InvNo, iVType and iPlaceofSupply. The CDNR rounding step reads DradeVel.DataStructs.GSTReportConstants.InvoiceRoundOff. These references are what stop the build. Other callers are now pulling members into this partial class, so the whole class has to compile.

The cause is a naming mismatch, not a logic error. The element types of those voucher lists probably carry the voucher-type id as ID rather than iMasterID. The invoice rows probably carry VType rather than iVType, and the related structures in the data layer do use VType. The round-off constant is reached through TelbeDex.GSTReportConstants. I still need to confirm each of these against the actual type definitions before I rely on them.

I will rename the references in place and leave the logic alone. One alternative is to add iMasterID or iVType alias properties to the data structures. That would spread duplicate members across shared types that other code serialises or maps by column name. It would also invite the two names drifting apart. Another alternative is a using alias for the constants class. That hides where the setting really lives, when the fully qualified reference is already written at the single call site. Direct renames keep every condition identical: the Where/Count checks, the Exists test compared to false, and the anonymous grouping key.

Some cases need care. The GroupBy key is an anonymous type. Renaming a member inside it changes nothing about equality, as long as VType holds the same voucher-type value that iVType held. The follow-up filter builds lstSameInvoice by matching the grouped row, and it has to use the same member as the grouping key. Otherwise lines of one invoice would miss their group and the B2CL decision would not reach them. The inward test also accepts the CN-Purchase and DN-Purchase sections regardless of the list, and that part stays untouched. The round-off keeps Math.Round's default to-even behaviour.

Beyond this file, I need to check that every other use of these list element types across the class uses ID consistently. I also need to confirm that no remaining iVType read exists on B2BB2CEXPInvoices elsewhere in the file, and that TelbeDex is actually referenced by this project.

Tests should pin down the following:
- a mapping whose voucher type is in the purchase list comes out "Inward", and one outside it does not, unless its section is CN-Purchase or DN-Purchase;
- a voucher type in the ship-address list yields iEcom_Compliance 0;
- B2C lines of one invoice, voucher type and place of supply are grouped together and share the B2CL decision;
- notes whose voucher type is outside the combined list become B2BUR;
- with InvoiceRoundOff set, 1250.5 rounds to 1250 and 1251.5 rounds to 1252.